There is no way today to look up partner vehicles by a piece of their licence plate. Users want to type part of a plate and get back the matching vehicles with their owners. Plates stored with spaces should still match when the typed text leaves the spaces out, or the other way round, so a vehicle is found however its plate was entered.

Vehicle contacts are stored in Contact with IDObjectType 1200, and PartnerVehicleInfoCollection.GetAsync already loads their list rows from an array of ids. What is missing is a search entry point that returns XML, like the document quick search being added alongside. I want a small static class whose ExecuteAsync selects the matching IDContacts with one query and hands them to GetAsync, so the row shaping stays in one place. I pass int.MinValue as GetAsync's second argument; I take that to mean no filter, but that still needs a check. The result is Contacts/Contact elements carrying IDContact, IDContactOwner and SPZ.

To make "1AB 2345" and "1AB2345" match each other, I remove spaces on both sides: REPLACE in SQL on SPZ, and string.Replace on the input. A null input becomes empty, so the pattern "%%" returns every vehicle. LIKE wildcards typed by the user are not escaped. Tests should check a spaced and an unspaced query against the seeded plate, and check that contacts of other object types are excluded.